When saving a project fails, the project window acts as if it worked. If I close a modified project, answer yes to saving and the save fails, the window closes anyway and my changes are gone. If I start an estimation on a modified project and the save fails, the computation still runs on the old file on disk. A failed save should keep the window open and stop the estimation, with the project still marked modified. An exception during estimation or the data summary should not leave the tabs disabled or the wait cursor showing.

Both the close path and the estimate path ask about unsaved changes. On yes, they call menuItemFileSave_Click inside a try. The catch only handles exceptions that escape. The save handler probably catches its own failures, shows them, and returns normally with the project still dirty. So neither caller learns that the save failed. Closing goes ahead and discards the edits, and estimation goes on to ClusterProjectEstimation.EstimateProject with a project file name whose contents are stale.

I won't change the save handler's contract. It already reports its own errors, and its visible result is that bIsDirty stays true. The callers can check that after the call. In the closing handler I set e.Cancel to bIsDirty, so the form stays open only when the save did not clear the flag. In the estimate handler I return early when the project is still dirty after saving. I'll add a short comment at each place, because the dependence on the handler's side effect is not obvious. Making the save handler return a bool or throw is another option. It would touch every other caller of the menu handler and would need a second way to show errors, so I'm not doing it now.

The estimate handler sets bEstimating, disables tabcontrolProject and sets the cursor before the long call, then undoes all three afterwards in plain sequence. If EstimateProject throws, the form keeps a disabled tab control, a stuck flag and the wait cursor. I'll move the reset into a finally block. The data summary path has the same shape. The tabs are disabled around GetDataSummary and re-enabled on the next line, so a throw leaves them disabled. I'll wrap that call too. The finally also puts the cursor back to Default, since this is the point where the synchronous work ends. Any later cursor reset in that method then becomes redundant but does no harm.

While here, I'll dispose the modal dialogs. FormFixData, BuildReportForm and the choice dialog used in Request are all shown with ShowDialog and never disposed, and modal forms are not disposed automatically when they close. For the report I'll use a using block, because the result is returned straight from ShowDialog. For the repair dialog I'll call Dispose after it returns. In Request, Choice is read after the dialog is disposed. I still need to check that Choice is a plain stored value and does not read a control, or it has to be read before Dispose.

For edge cases: if the user answers no to saving, the flag stays dirty, but that branch never calls the save, so nothing changes there. If the save throws and reaches the caller's catch, that existing handling is kept as it is. If the save succeeds, bIsDirty is false, so closing and estimation go ahead as before.

The test should force a real save failure. I'll delete the project file and create a directory with the same name so that writing fails. Then, with the modal answerer answering yes, I'll call btEstimate_Click and then the close menu item. The test should check that no "Compute" dialog appeared, that the number of captions matches the prompts and error messages expected, that the form is not disposed, and that it still shows dirty. After removing the directory, a normal save should clear the dirty state again.